The supported-VM-template lookup reads the "VirtualMachineTemplateIds" connection custom property through a constants class in the Common VConnect namespace. That key should come from the shared public contracts, with the stored property name unchanged, so existing connection data keeps resolving.

Today the method that builds supportedVmTemplateDefs calls connInfo.GetCustomProperty with VConnect.CustomPropertiesConstants.VirtualMachineTemplateIds. The VConnect alias points at SelbeLix.WAP.VConnect.Common.VConnect. An empty or null result takes the string.IsNullOrEmpty branch. The public contracts constants class already holds VMUniqueId and VMMorVmid but has no template-ids key. So this property key lives apart from its siblings, and this file depends on the Common constants. I will add the key to the public contracts class with exactly the value "VirtualMachineTemplateIds". I will repoint the alias at SelbeLix.WAP.VConnect.Public.Contracts and use CustomPropertyConstants. I could keep the old alias and leave the Common class alone. That keeps two definitions of one key, and they can drift.

The string must match the old constant byte for byte. If it changes, every saved connection silently falls into the empty-property branch. I still need to check the old value to confirm this. I am also adding a ParamVal alias to SelbeLix.WAP.Common.ParamVal. Other code in this file probably needs it, and that needs a look. Any remaining users of the old constants class also need to be found. A test should pin two cases: a connection with template ids set filters the base definitions, and one with no property takes the empty branch as before.